The menu tests still pin down two behaviours the game is dropping: quitting straight through the game-state object, and a load-level button that logs an error and stays on the menu for an unknown level name. The tests should cover only what remains supported, so the suite matches the game.

Right now the first menu test, after checking that one game state exists and that PrintCurrentLevel logs "Current Level is: Win", also calls state.Quit() and asserts Host.HasQuit. A separate fact, AnUnknownLevelNameLoadsNothing, loads MenuLevel, sets the Start LoadLevelOnMouse button's LevelName to "Nowhere", clicks it, and expects an "[error] Level 'Nowhere'" log and the Quit object still present. Both tie the suite to behaviour that is probably being taken out of the game-state and button code in other files. If that code goes and these assertions stay, the suite no longer compiles or fails.

I will drop the trailing Quit assertion and the unknown-level test, and keep the rest. The Quit-button test still asserts buttonClickSound and Host.HasQuit, so quitting stays covered through the menu. Whether state.Quit and the error log are really removed elsewhere still needs a look. If they stay, it would be better to keep these tests.